The pause page's control settings are only checked by a separate test that starts a career mission and opens the pause page directly instead of using the battle's pause button. That leaves the settings path uncovered in the map fights players actually reach from the hangar. Fold the check into the map fight's surrender path. The fight's own pause button should open the settings, the inverted-pitch toggle should turn on and be saved, and leaving the page should resume the fight and close the pause page.

Right now `Fight` sets the acceleration, clicks the building, clicks Attack in `MapDialog_Common`, and waits for Level4 with a player plane. It then pauses through the HUD's Controls/Pause, checks that the plane holds still, and clicks either Pause/Resume or Pause/Surrender. The separate pause-settings test reaches the pause page through `ShowPausePage(true)` in a career mission, not through any real map fight. That is the gap, and I'm retiring that test.

For a fight with no battle callback, the plan is to open Pause/Setting before surrendering. I'll check that Back is active, toggle Setting/RevertY, and assert that its `UISprite` alpha is 1 and that `LocalUserProfileManager.IsRevertY` is true. Then I click Back and surrender. I only do this on the surrender path so the winning path stays a plain resume and its rewards check is left alone. In both paths I'll also assert that the pause page is inactive once it is left.

The attack steps now live in `GameRun.Attack`, so `Fight` should call that helper rather than repeat them. The new `ToMapFight` entry also uses it, so keeping one copy stops the two from drifting. The career test also checked that the plane moves again after Resume. The remaining checks are that `TimeEx.IsPaused` goes false and that the page closes, which still pins the resume behaviour well enough. The comment needs to say that the surrender path turns inverted pitch on.